When a clown is fighting a hippie and breaks off to dance, it never goes back to fighting that hippie afterwards. It stands idle even though its target is still alive and close by. Once the dance ends, a clown should pick up the fight with its target again, so that battles keep going and do not fizzle out.

In Clown's update, a clown that has a target and rolls zero on ClownMod.r.Next(600) calls Ped.Task.ClearAll() and then DoDance(). Clearing the tasks also ends the combat task, but the Target field is left set. The code that starts a fight probably runs only when there is no target, so the clown keeps a stale Target and is never sent back into combat. The simplest fix is to set Target to null at the point where the dance starts. Later updates then pick the nearest hippie again and re-engage once the dance is over. I could try to restart combat after the dance instead, but that would mean tracking when the dance finishes, and the existing target selection already does that work.

The test should fix the whole sequence. A clown and a hippie are set up, and the first update puts the clown in combat. Next, the random source is swapped for one whose Next(int) always returns 0, which forces the dance, and the clown should then be out of combat. After that, the test restores a non-dancing pick, advances Game.GameTime by twice Tasks.Duration, and runs two updates. At that point it checks that Target is the same hippie and that the ped is back in combat.